The SQL Server data helper in MesService behaves as if it were written for another database and UI. Paged queries use Oracle ROWNUM syntax, which SQL Server rejects. Null property values make inserts and updates fail. DateTime, bool or decimal columns cannot be read into objects. The batch update never writes anything. Some reads ignore the open transaction. A bad query in CheckSQL pops up a message box and returns false instead of reporting the error. The helper should work correctly against SQL Server, inside transactions, with nulls, and without any UI of its own.

This class talks to SQL Server through SqlClient, but it carries habits from somewhere else. The paging method wraps the caller's query in ROWNUM filters, and SQL Server has no such thing, so every paged call fails. CheckSQL catches SqlException, shows it with System.Windows.Forms.MessageBox and returns false. A service layer should not do that, and the caller cannot tell a failed query from an empty result. I want each of these fixed so the helper behaves as a plain SQL Server data layer.

The null handling has one root cause. AddWithValue with a null reference does not send a NULL. The parameter is left out, so the statement fails because it expects a value that was never supplied. The string, double and int branches already default nulls, but DateTime and other types pass null straight through. The raw-property insert and update paths do no defaulting at all. The fix is to pass value ?? DBNull.Value everywhere a parameter is added. The same idea applies to the table-copy loop. It currently turns every cell into its ToString() text, so a DBNull becomes an empty string. It should stay DBNull, and only real values should become text.

On the read side, the reader-to-object mapping sends anything that is not string or int-like through ConvertToDouble, so a DateTime or bool property throws. I will keep the string and int paths as they are and limit ConvertToDouble to an exact "double" type name. Every other type will get Convert.ChangeType to the property's type, unwrapped with Nullable.GetUnderlyingType, with DBNull mapped to null. Decimal, DateTime and bool then work, and nullable properties take nulls. Types that ChangeType cannot handle, such as Guid or enums, probably still fail, but they failed before as well.

For paging I will number rows with ROW_NUMBER() OVER (ORDER BY (SELECT 0)). SQL Server requires an alias on the derived table, and both bounds go in a single WHERE on RN: RN <= pageIndex*pageSize and RN >= (pageIndex-1)*pageSize+1. So page 3 of size 20 still gives rows 41 to 60. The order is whatever the server returns, which matches what ROWNUM gave. An inner query that ends in ORDER BY probably needs a look, because SQL Server restricts ORDER BY inside derived tables. The paging method also disposes the shared connection directly. That breaks any open transaction and leaves SqlConnManager holding a dead object. It should call CloseConnection instead, which keeps the connection open while a transaction is pending. Both the paging adapter and the single-table select adapter should set SelectCommand.Transaction from GetTransaction(). Otherwise SqlClient refuses to run them on a connection that has a pending transaction, and in any case they would not see uncommitted rows.

There are two smaller fixes. In GetTableData, if ExecuteReader throws, the shared connection stays open and nothing closes it. I will close it in a catch and rethrow the original exception. CheckSQL will simply rethrow. The batch update method builds an adapter with UpdateBatchSize 0 and then ends without calling Update. Rows filled from a select are Unchanged, so calling Update alone would also do nothing. Each row has to be marked with SetModified first, and then Update runs UpdateSql for every row.

Tests should cover these points. Page boundaries should hold, for example page 1 and page 3 with size 20. Inserting an object with a null DateTime property should store NULL. DBNull should survive the table copy. DateTime, bool and decimal columns should read back into typed and nullable properties. Reads inside an open transaction should see uncommitted rows. CheckSQL should throw on invalid SQL instead of returning false. The batch update should actually change every selected row.